The nuspec file-appending task only works when the template uses one specific nuspec schema namespace. A template with no namespace, or with a newer nuspec schema namespace, does not match the package lookup. The task then fails, or writes file entries in the wrong namespace. It should accept any template namespace and add the files and file elements in that same namespace.

Right now the namespace manager maps the "npkg" prefix to the fixed NuspecNamespace constant. Every lookup, /npkg:package/npkg:files and /npkg:package, is qualified with it. A template in the empty namespace or the 2013/05 nuspec namespace matches neither query, so metaDataNode comes back null and AppendChild throws. Even if a lookup did match, the created files and file elements would carry NuspecNamespace. That can leave them in a different namespace from their parent, and NuGet probably ignores elements in a foreign namespace. The fix is to take the namespace from nuspec.DocumentElement.NamespaceURI and use it both to register the prefix and to create the elements.

I prefer this to ignoring namespaces in the XPath with local-name() predicates. Creation also needs a namespace, and following the template keeps both consistent. For a namespace-less template the URI is the empty string. Registering "npkg" with an empty URI should make the prefixed steps match unqualified elements, and CreateElement with an empty namespace gives plain elements. A template without a package root still throws, as before. The test should write templates with no namespace and with the 2013/05 namespace, run the task, and check that the file element ends up in the same namespace as the document root.